Every call to `ResourceMgr.SetRes`, by resource id or by table row, has to pass a depth. The same is true of `ResourceAddMgr.AddRes` and `GetResRow`. Most callers have no particular depth, so it should be optional and default to 0, keeping existing calls working.

Today both `SetRes` overloads in `ResourceMgr` take `depth` as a required parameter ahead of the already-optional `resState`. A caller that only has an id or an `ExlRow` still has to supply a depth even when it has no meaningful one. Giving `depth` a default of 0 fixes that. Because `resState` is already optional after it, the defaults chain cleanly. Existing calls that pass a depth keep the same meaning, so nothing breaks. I could add separate overloads without `depth`, but a default parameter is simpler and matches how `resState` is already handled.

The helpers in `ResourceAddMgr` (`AddRes` and `GetResRow`) take `defaultDepth` the same way, so they get the same default of 0 for consistency. I need to check that no call becomes ambiguous between the `int resId` and `ExlRow row` overloads. A call passing null would not be ambiguous, since null does not convert to `int` and only the `ExlRow` overload applies. A test should pin down that calling `SetRes` with only an id or a row behaves exactly like passing depth 0.